In the archive explorer, selecting a mix of document items and other items and then running an action throws an exception, because the collected selection only accepts the type of the first selected node. Separately, checking whether a path is a data-driven management path crashes when a token part is not a number. Both cases should be handled gracefully without exceptions.

When the action handler gathers the selection, it picks a typed list from the first node: a List<IDocumentInfo> if that node's Info is an IDocumentInfo, otherwise the other typed list. Adding an Info of the other kind through the non-generic IList then throws, as the existing comment admits. I don't want to rethink the typed-list choice, since code further down probably relies on the typed list when the selection is uniform. So in the loop, just before adding, I check whether the current list's kind disagrees with the node's Info kind, and if it does I copy what has been gathered into an ArrayList and continue with that. Once the list is an ArrayList the check is skipped, so the copy happens at most once. Whatever reads the list afterwards still needs a look to confirm it copes with an untyped list. A test should select a document node and then a non-document node, in both orders, and check that no exception occurs and that every Info is present.

In the folder path check, Convert.ToInt32 on tokenParts[0] and tokenParts[1] throws on any non-numeric token. I use int.TryParse on each part and compare only when parsing succeeds, so a non-numeric part just fails to match. A test should give a two-part token with a non-numeric part and expect no exception.